The generated interop wrappers for AsposeException spell out a redundant `(nint)0` cast in every error path, both for the interrupt case and when reporting a general exception. The methods already return `nint`, so the cast adds only noise to generated code people read and diff. Error paths should return a plain zero, with no change in behaviour.

Each wrapper in this file tries to build or convert an AsposeException through GenericMarshaler or VariantMarshaler and returns the resulting handle. On PyInterruptContextException it returns zero right away. On any other System.Exception it first calls ExchangeHost.ReportException and then returns zero. The zero is written as `(nint)0`, but the declared return type already determines the type, and a literal 0 converts implicitly to `nint`. The cast is therefore noise. It probably comes from the emitter applying one template to every return site. I'm dropping the cast and keeping both catch branches, their order and the ReportException call as they are. I'm not switching to `IntPtr.Zero` or `default`, because a bare literal is the shortest form and matches how other numeric returns read.

The one thing to check is that every touched method really returns `nint`. One of them returns through `VariantMarshaler.FromVariant`, so I need to confirm that call also yields `nint`. If a wrapper returned a different type, a bare 0 could still compile but mean something else. Other generated files probably share the template and should be updated the same way. A test only needs to confirm that the interrupt and general-exception paths still produce a null handle and that general exceptions are still reported.